The effect classes for each character (Akaza, Luffy, Sanji, Zoro and others) all derive from a shared base called W13Fx and draw through a helper kit called W13Kit, and Luffy's rocket uses W13Mover. "W13" tells nobody what these types are or where they belong, and it reads oddly next to the character-named code around it. I want the shared base, the drawing kit and the mover to carry one consistent, descriptive name, with every character effect updated to match. Nothing players see should change: every ring, arc, streak and fade must look and time exactly as it does today.

Right now every Akaza effect in this file (the air shot, the flurry, the sweep kick, the compass, the aura and the impact) derives from W13Fx and gets its geometry from static helpers on W13Kit: Axes to build a right/up basis from a direction, Flat to level a direction, Circle and Arc to lay out ring and crescent points on a LineRenderer, and Straight for two-point lines. Colour and width are handled separately through Fx.SetLine. The other character files follow the same pattern, and Luffy's rocket also calls W13Mover.Begin to fling the local pawn. So the "W13" prefix runs through the base class, the kit and the mover.

There is no functional problem here; the need is naming. "W13" does not say what these types do, and since the helpers already live alongside the Sanji kit effects, I am settling on a Sanji-kit naming: the base becomes SanjiKitFx, the static helper class becomes SanjiKit, and the mover becomes SanjiKitMover. Keeping the three names as one family makes it clear that the base class, its drawing helpers and the movement helper belong together.

I am doing a straight rename instead of something heavier, like folding the helpers into Fx or turning them into instance methods on the base. The code already mixes the two styles on purpose: Fx.SetLine for styling, a separate kit for geometry. Merging them would touch every call's shape and risk subtle changes. A rename leaves each call's arguments as they are, so the ring radii, the Lerp ranges, the spin terms such as t * 12f, and the trailing offset and segment arguments all stay put. The visual result cannot drift as long as the renamed class keeps the same method bodies.

There are a few cases to be careful with. Circle is called with different argument counts: eight in the Akaza air shot, seven in the flurry and impact, and only five in Sanji's heel ring. That means the renamed method has to keep its optional trailing parameters with the same defaults. Arc takes explicit start and end angles in radians, and Axes uses out parameters for both vectors; neither signature may shift. The base class supplies Hook, Line and the overridable Tick(k, dt) along with the t field that these effects read, so those members must keep their names and protection levels. Otherwise derived classes like AkazaKickFx, which reads t to time its fade, stop compiling or, worse, bind to something else.

The rename has to reach everywhere the old names are used: each class declaration and each kit call in this file, the Luffy, Sanji and Zoro effect files, Luffy's mover call, the defining files for the base, kit and mover, and any other files that still reference the old names, which I will need to search for. I also need to look for spots that use the old names indirectly, such as type-name strings, reflection, or object names built from the class name. Those would compile fine and then quietly fail, so I have to check them directly and not rely on the build.

For checking, the main guarantee comes from the compiler: after the rename, no reference to W13Fx, W13Kit or W13Mover should be left. Beyond that, a test should confirm that the renamed Circle, Arc, Straight, Flat and Axes return the same point positions for fixed inputs as before, including the short Circle overload. It should also confirm that the air shot, the kick crescent and Luffy's rocket, which only moves the pawn for the local player, still play with the same timings.